The allowable bending and shear stress code check gives unconservative or wrong results in three places. A member whose unbraced length is over the Lc2 limit but under Lc1 still gets 0.6Fy and skips the lateral-torsional buckling checks. Channels under F1-8 can get an allowable bending stress above 0.6Fy. The shear-related term built from Cv and a/h multiplies where it should add. All three should follow the specification.

Today the compact-section shortcut checks LbInFt against Lc1 alone (with d <= 2). So when only Lc2 governs, a member longer than Lc2 still lands in SetFbxBasic and keeps 0.6Fy. The comment even says so. The fix is to compare against LcInFt, the governing limit, so any member longer than either limit goes on to the buckling equations. I am assuming LcInFt holds the smaller of the two limits. I still need to check where it is set and that it is in feet like LbInFt. In SetFbxNonSlenderLongerUnderCompression, the channel branch returns F1-8 raw. Short, stocky channels can then exceed 0.6Fy. I cap it at 0.6FyKsi but still keep F1-6 and F1-7 out of the comparison for channels, and I update the comment to match.

The third fix is in the shear formula that reads Cv from the last GetFvF4 call. It computes Cv * (1 − Cv) / 1.15 / √(1 + (a/h)²). The intended expression is Cv + (1 − Cv) / 1.15 / √(1 + (a/h)²), all divided by 2.89. The product also makes j vanish at Cv = 1, which is clearly wrong. Tests should cover these cases. A member with Lc2 < Lb <= Lc1 should no longer get 0.6Fy. A short channel should come out at exactly 0.6Fy with FbxEqn "F1-8". At Cv = 1 the term should be 1/2.89. A mid value of Cv should match a hand calculation.